The match calendar view shows its week label exactly as the caller sets it, so the heading can drift from the lines actually listed and does not follow the user's language. Callers should be able to ask the view to label itself: the heading should name the week of the matches on screen (pre-season, regular season or playoffs) in the current language.

Today `DateMatch` is a plain property: whatever string a caller assigns is stored in `_dateMatch` and announced through `RaisePropertyChanged`. Meanwhile `Filter()` works out the displayed week from `_day` inline (`_day < 8 ? _day - 5 : _day - 7`) and picks the match type from `StatMatch` or from `_day` bands (below 8 pre-season, below 24 regular season, otherwise null). The label and the filter are computed in two unrelated places, so only the view really knows which week it is showing. I'll pull the week formula into a private `Week` property that `Filter()` uses, so label and filter can't disagree. A `WeekText()` helper then chooses a localization id from the same `_day` bands (MATCH_WEEK_PRE_SEASON, MATCH_WEEK, MATCH_WEEK_PLAYOFFS) and fills `$WEEK` via `LocalizationLib.Localization.FormatString`.

I'd rather not add a new method or property, because callers already bind to and set `DateMatch`. So the sentinel "Refresh" asks the setter to compute the text, and any other value passes through unchanged. The label reads from `_day`, not `StatMatch`, so a playoff `StatMatch` on a lower day would still be labelled by day band; worth a look. The localization ids must exist in the resource files. A test should check that "Refresh" gives the expected text at day values near the 8 and 24 boundaries, and that other strings are stored as given.